The PDF image code turns PDF tokens (colour space names, filter names, array and dictionary delimiters, decode parameter keys, the image resource prefix, the Do operator) into text through several differently named helpers, and each file that builds image dictionaries uses its own. The names say nothing about what they do, so the code is hard to read and review, and nothing ensures the files produce the same text. I want one consistent, clearly named way to get a token's text across the PDF image code, with the generated PDF output byte-for-byte unchanged.

This file builds the image objects for PDF export. For JPEG input it sets ColorSpace to DeviceGray or DeviceRGB depending on Is8bitGrayscale, sets Filter to DCTDecode, and, when there is a transparent colour, builds a ColorMask array that widens each channel by 15 each way, clamped to 0..255. For PNG input it switches on the colour type: 0 gives gray with an optional two-byte key written as "{0} {0}", 2 gives RGB with three two-byte keys, and 4 and 6 give gray and RGB without keys. It then writes FlateDecode plus a DecodeParms dictionary with Predictor 15, Colors, BitsPerComponent and Columns, and a MaskDecodeParms dictionary fixed at one colour and 8 bits. It also builds the Indexed DeviceRGB palette string, and writes the image resource name and the Do operator. Every token in all of this comes from SuperClassA.ParseUnicode.

The problem is not wrong output but how it gets there. The name ParseUnicode does not say it maps a TPdfToken to its PDF text. The class name SuperClassA says nothing either. Other files doing the same job call HostMetaProxy.TestFloor, ChromeContent.Populate or SchemaScope.IsBaseMethod. Anyone reading these constructors has to check each helper to confirm it is the same lookup. If one ever differed, the image dictionaries written by different paths would silently disagree.

I will send every call through one lookup named for what it does, TPdfTokens.GetString, taking the same TPdfToken argument. The alternatives in the code are weaker. Keeping a per-file wrapper just moves the oddly named indirection around. Writing literals like "/DeviceRGB" or "<<" inline would drop the token table and invite typos and drift from the rest of the writer. A single static lookup keeps the token enum as the only source of truth and makes each call read as what it is. I need to confirm that GetString already exists in the form I expect, or add it, and that it returns exactly what ParseUnicode returned for every token used here.

The edge cases are about exact text. Names must keep their leading slash, and the delimiters must come out identically, because the code joins them straight onto String.Format pieces that supply their own spaces, such as " {0} " after each key. Any extra or missing whitespace from the new lookup would change the bytes. The formatting itself stays on CultureInfo.InvariantCulture, so the numbers do not change. The colour-type switch, the clamping arithmetic and the big-endian key assembly are not part of this work.

The same swap has to happen in the other image-building files that use HostMetaProxy.TestFloor, ChromeContent.Populate and SchemaScope.IsBaseMethod. One of those also writes a Functions array with the same delimiters. After that I need to check whether the old helpers have any other callers before deciding whether they can go. They may still serve tokens outside the image code.

Tests should pin down byte-identical output. I would export documents containing an RGB JPEG, a grayscale JPEG, a JPEG with a transparent colour near the 0 and 255 edges, and PNGs of colour types 0, 2, 3, 4 and 6, including tRNS keys. Each should be compared against output captured before the change. I would also assert the DecodeParms and MaskDecodeParms strings directly, the Indexed palette array, and that the page content names the image resource and invokes Do as before.